Resetting a 3D print job while it is paused does not work properly today. The worker stays blocked waiting for a resume that never comes, and a later pause or continue request can overwrite the pending reset. A reset issued from the paused state should take effect promptly, and no further pause or continue should undo it.

When the state is Paused, the reset handler falls through to the Running branch and only sets nextInstruction to Reset. The paused worker, though, is probably awaiting pauseTcs, and nothing completes it, so it never wakes to see the reset. Separately, the continue path near line 309 and PauseInternal bail out only when nextInstruction is Abort. A pause or continue arriving after a reset therefore overwrites Reset, and the reset is lost. The method that creates a fresh TaskCompletionSource also stores it unconditionally. If a reset lands between the pause decision and that store, the worker waits on a new tcs that nobody will complete.

My plan is to give Paused its own branch: set Reset and call pauseTcs?.TrySetResult(true), mirroring how resuming presumably wakes the worker. Both early-exit guards should treat Reset like Abort. Inside the lock, before pauseTcs is assigned, the worker should return when nextInstruction is no longer Pause. I still need to check what the caller does after that early return. Tests should cover: reset while paused unblocks the worker and performs the reset; a pause or continue after a reset leaves Reset in place; and a reset racing the pause wait does not hang.